In the honeycomb panel, the slider row subtracts a bare 56 from CellWidth in two places: the slider and the grid of end labels under it. That margin should come from one shared, named size, so that tuning it later keeps the labels lined up with the slider's ends.

Right now the slider's Width is CellWidth - 56, and the Grid named ends that holds the left and right labels repeats the same CellWidth - 56. The comment says both end labels share the slider's width so they sit under its two ends. That only holds while two separate literals happen to agree. Elsewhere in the panel the same kind of cleanup is under way: TitleButtons swaps a hard-coded 32 for ThumbSize, and other bare factors are getting names. So I want this margin named as well, using SmallIcon in both spots rather than keeping a local 56.

I probably want SmallIcon to equal 56, so the layout doesn't move. I should check its value before relying on that. The two widths have to change together; if only one changes, the labels drift away from the slider's ends. A test should check that the slider and the ends grid report the same Width, equal to CellWidth - SmallIcon.